A few spots in this form's code still carry meaningless temporaries like text2, text3 and text4 that make the logic harder to read, especially the exchange-rate change check. They should read clearly, with behaviour left exactly as it is.

In the "tbcExchangeRate" case, when _GGlobals.iOrderId is above zero, the code saves _Params.lstExchangeRates.ToString() into text3 and calls Fill_Params_LstExchangeRate(). It then stores the string again in text2, which was first set to an empty string that is never read, and compares the two. I will name the snapshot sRatesBefore and compare it directly with a fresh ToString() call. The order of work stays the same: snapshot, refill, compare. So the reservation balance is still recalculated only when the rates really changed. In the else branch that clears prices, text4 holds only _mdb.Msg(84, _Token.eLang) on its way to lblRemark's InnerText, so I pass the value straight through.

This is naming and inlining, not a logic change. No test should see a difference. The one thing worth pinning down is that switching to the exchange-rate tab with an open order and unchanged rates builds no COrderKey, and that a real rate change still builds one.